PatientTelephoneRequest carries its fields only through protobuf. When it travels over the WCF data contract, the person, phone number, type codes and CreatedBy arrive empty or zero. Every field should survive both serializers so saved telephone records are complete.

Every property on PatientTelephoneRequest has a ProtoMember number, from 1 through 11, but none has DataMember. The class is probably marked DataContract, as its sibling ProcessedFileRequest is. Under DataContractSerializer that is opt-in, so unmarked members are skipped. A WCF caller therefore delivers nulls for the strings and nullable ints. Phonetypecode and UsageTypecode arrive as zero, and as their doc comment notes, zero cannot be told apart from a missing value. I mark each property as a data member rather than dropping DataContract. Dropping it would switch the type to implicit serialization and change its contract shape, and it would break the pattern the other request types follow in this same pass.

All eleven properties here have public setters, so none is left out. That differs from the get-only Orderingfacilityid elsewhere. I keep the ProtoMember numbers unchanged so the protobuf wire format stays the same. A test should round-trip a fully populated request through DataContractSerializer and through protobuf, and check that every field comes back. It should include null Areacode and Countrycode and non-zero Phonetypecode and UsageTypecode.